Season two of Donut mode (میکادو) offers only four levels, 21 to 24, in the level select, so players run out of content almost at once. The season should hold a full twenty levels, 21 through 40, like a normal season. Level 25 must be reachable, since the rate-the-game popup is meant to appear there.

The main menu tests pin season two to exactly four tiles: the level list after selecting DonutMode_1 is checked against 21, 22, 23 and 24. After paging seasons back and forth the tile count is checked as 4. Once the season's level data grows to twenty levels, both checks fail even though the menu is right. So the expected list becomes the twenty numbers from 21, and the count after ChangeSeason -5 then +1 becomes 20. I keep the per-tile checks: 22 complete, 23 current and unlocked, 24 locked and a story level. They should still hold, because new levels after 24 are later in progression and should not change the state of earlier tiles.

ChangeSeason 5 should still land on the last season and show 21 as its first tile, so that check stays as it is. The content itself (levels 25 to 40 for season two) has to be added elsewhere. The gameplay tests also need to reach level 25 to confirm the rate popup shows there until the player rates.